Code that leans on the shared string, array and synchronisation helpers is hard to read and review. Those helpers have terse, meaningless names, so a reader of the SCP transfer code, the SFTP handling or the connection setup cannot tell whether a call is slicing a string, copying part of a buffer, picking a text encoding or waking waiting threads without opening the helper. I want those common helpers to have names that state what they do, with every caller updated to match. Behaviour must stay exactly the same: transfers, header parsing and progress reporting should not change.

The SCP transfer class calls many static helpers whose names tell you nothing. `EncodingHelper2.H` is passed to `uf` in the constructor and to packet read and write calls elsewhere, and it is clearly the UTF-8 charset. `EncodingHelper2.d(buffer, 0, count)` trims a buffer to the bytes actually read before progress is reported. `EncodingHelper2.e` and `rv` slice strings. `CollectionUtil.uL(pm)` wakes threads waiting on the `pm` lock when a transfer is interrupted. None of these need to change in behaviour. The problem is only that each call site is hard to follow.

I am going to rename these helpers where they are defined and update every caller. The new names are `Utf8Charset`, `SubArray`, `Substring`, `SubstringFrom` and `PulseAll`. The same pass covers `n` to `JoinWith`, `s` to `Split`, `ArrayUtil.g` to `Copy`, and `CollectionUtil.e`/`d` to `Get`/`Put`, which other files use. Because callers exist throughout the project, the compiler is my checklist: any call left on an old name fails to build.

I am keeping the wrappers rather than swapping in framework calls directly, such as .NET `string.Substring` or `Monitor.PulseAll`. The wrappers probably do not match the framework semantics exactly. In the SCP header parsing, `mode` is taken as `e(header, 1, spaceIndex)`, which reads like a begin/end pair rather than start/length. `GetDirectoryName` uses `e(path, 0, index + 1)` the same way. Switching to the framework call would silently change what gets sliced. The rename keeps the arguments identical. I do need to check that the new `Substring` name does not lead a later reader to assume .NET's length argument. A short doc comment on the helper stating begin/end would probably help.

Some edge cases have to keep working exactly as today. The SCP "C"/"D" header puts the mode between the first character and the first space, the size before the second space, and the name after it, and that name may contain spaces. `GetDirectoryName` has its own cases. Index 0 returns the single leading separator and -1 returns an empty string. A colon just before the separator, with the index above 1, keeps the separator. `GetFileName` returns the whole path when there is no separator. The "T" timestamp line and the "SCP protocol error." message both drop the first character of the response. The chunk passed to `NotifyTransferProgress` must still be a trimmed copy of `count` bytes, not the full buffer.

Some obscure names remain: `EncodingHelper2.rr`, which seems to parse the size with radix 10, plus `uf`, `rZ`, `uH`, `ru` and `rr` on the channel. I am leaving them for now to keep this change mechanical and easy to verify. Renaming them is follow-up work.

Tests should pin down behaviour rather than names. For SCP header parsing, a "C" line with a four-digit mode, a size and a name containing spaces should give the same mode, size and name as before. `GetDirectoryName` and `GetFileName` should be covered for a root separator, no separator, a drive-style colon prefix and an ordinary nested path. For progress, a received chunk should be exactly `count` bytes long, and a zero-length file should still report -1. Interrupting a transfer should still release threads waiting on `pm`. On the SFTP side, names and status messages written and read through the charset helper should round-trip non-ASCII text unchanged.